The generated WebKit bindings are full of redundant casts: `(nuint) GetGType()` passed into `GObject.Internal.Object.NewWithProperties`, and casts to `GObject.Object` or to concrete handle types that add nothing. These casts clutter the generated classes and hide the real types at each call. The output should drop them and otherwise behave exactly as it does now.

In `ContextMenu`, both `NewWithProperties` and `CreateLegacy` convert `GetGType()` with `(nuint)` before handing it to `GObject.Internal.Object.NewWithProperties`. The cast is only redundant if that overload now takes the GType value directly, or if an implicit conversion covers it. That is probably the case, but I still need to check the parameter type before relying on it. The same pattern shows up in `ContextMenuItem`, `ColorChooserRequest` and `ClipboardPermissionRequest`. Related casts appear too: `(GObject.Object) obj` around `AddToggleRef`, stream casts in the `URISchemeRequest` and `URISchemeResponse` methods, and `MessageHeadersHandle` casts. Each file gets the same edit, so they stay uniform.

I am not adding a new overload, because removing the cast from the generated call sites is the smallest edit. The generated code and the types it calls into need to agree. In `FaviconDatabase`, the `(GObject.Object) result` cast on the AsyncResult stays. It gives access to the native handle, and according to the comment it is expected to throw InvalidCastException for an implementation that is not a GObject.Object. A test should build a `ContextMenu` through `NewWithProperties` and check that the resulting instance has the expected GType, which shows the type value still reaches the native call intact.